Two items in the main window's Database menu go wrong. If the proxy address in the network options is mistyped so that it is not a valid URI (for example, the "http://" prefix is left off), "Synchronize" fails with an unhandled error and no useful message. When "Send local sets" succeeds, the user gets no feedback: the server's replies only reach the log. Synchronize should warn that the database server connection is impossible, the same warning other menu items give. Send local sets should show the server's replies in a dialog, so the user can see which sets were added or changed.

Right now the Database menu's Synchronize entry calls Device.CreateConnector().SynchronizeDatabase() directly. Send local sets goes through WithServer, which builds a connector, checks ConnectionAvailable, and either runs the job or shows the "Database Server connection impossible!" warning. The connector is built outside any try. From the way the factory run guards it, a proxy address that is not a URI probably makes CreateConnector throw, so a mistyped address surfaces as an exception instead of the warning. DeviceForm.SendLocalSets returns nothing. It passes each server reply to Logger.log, and the user never sees them.

I'll add a WithConnector helper that builds the connector inside a try. On failure it shows the same warning text with a Warning icon and returns. WithServer becomes WithConnector plus the availability check, so both paths share one failure message. Synchronize uses WithConnector only, because SynchronizeDatabase presumably handles an unreachable server itself, and an extra availability probe there could change its behaviour. I could catch the error inside CreateConnector instead, but the factory run and other callers rely on it as it is, so the guard belongs in the menu code.

SendLocalSets will collect the replies from the tool, calibration and factory set calls into a list. It still logs each one with the "DeviceForm: " prefix, and it returns them joined by "\r\n". The menu then shows that string in a MessageBox titled "Database", the same way Export calibration results already shows its result. Logging after the three loops rather than during them changes the timing slightly but not the content. Existing callers that ignored the void result still compile.

For tests, the sync test can now assert that the second send of the Workshop set returns a reply containing "Success: changed Workshop". A new test drives the real MainApplicationForm. It shows the form, takes its first MDI child as the DeviceForm, and shares the test's netOptions with it. It sets a proxy address without a scheme, clicks &Database → &Synchronize through the MainMenuStrip, and expects the connection-impossible dialog. Then it fixes the address to the http form, clicks Send &local sets, and expects one dialog containing "Success: added Workshop", "Success: added Std" and "Success: added Line 1". A small Click helper walks the top-level menu items by text and performs the click on the matching entry. TestEnvironment.AnswerDialogs records and dismisses the dialogs.

Creating the main window has side effects. It keeps a log in the current folder, so TestEnvironment.Start must point Environment.CurrentDirectory at the temp folder. The test class's DeviceForm also has to be built in the constructor after TestEnvironment.Start rather than in a field initializer, so it sees the test settings. I'll import System.Windows.Forms and shorten the existing Timer usages to match. The main form has to be closed at the end of the test.